When several requests for the same user ask for the expanded packages installation folder at the same moment, the per-user environment-variable expansion can run more than once. It should run once per user identity, with every concurrent caller getting the same cached result.

Today the expanded folder is cached per `identity.UserIdentity` through `_expandedPackagesInstallationFolders.GetOrAdd` with a value factory. The factory calls `FileUtils.ExpandEnvironmentVariablesForUser` against the caller's `WindowsIdentity`. The collection is probably a `ConcurrentDictionary`, and its `GetOrAdd` does not promise to run the factory only once. Two threads that miss at the same time can both run the expansion, and only one result is kept. Expanding against another user's identity is likely costly and may touch that user's profile, so the duplicate work is unwanted.

I'll lock on the dictionary around the `GetOrAdd` call. This makes check-and-create atomic and keeps the change to this method. Caching `Lazy<string>` values would also work, but it changes the stored type and affects any other code that reads the dictionary. The lock serializes cache hits too, but a hit under the lock is only a lookup. If the factory throws, nothing is stored and the next caller tries again.

A test should start many concurrent calls for one identity and check that the expansion runs exactly once and that all callers get the same value.